The parameter names of the ShowNotificationMessage constructor, doNotShowAgainSetter and displayTimeout, read awkwardly at call sites that pass them by name. Callers should be able to pass the notification's result handler and its display time in milliseconds under clearer names.

Right now the constructor takes notificationTextResKey, an optional FirewallAppRuleGroupViewModel, an Action<bool> named doNotShowAgainSetter, an int displayTimeout that defaults to 15000, and a params array of format arguments. It stores the action in DoNotShowAgainSetter and the timeout in NotificationDuration. The names say nothing about the unit, and they tie the callback to one use. I want to rename the two parameters to callback and timeoutMillis. The properties, the types, the order, and the 15000 default all stay as they are, so positional callers keep working.

Several callers use named arguments, so each of them needs updating. That covers the close-to-tray notification, the three test notifications, the rule-created and rule-modified notifications, and the silent-mode-ended notification. Other files probably need the same check. Since this is a rename only, compiling the project is the real test. A small test could confirm that the callback lands in DoNotShowAgainSetter and that timeoutMillis sets NotificationDuration.